Every place that registers, unregisters or sends an event through `EventCenter` has to cast its enum ID to `int`, for example `(int)EventType.REFRAGAME`. The casts clutter the listener setup and teardown code in the table UI. They also hide which enum an event belongs to, since any enum cast to `int` compiles, so a wrong enum can slip through. Callers should be able to pass the enum value directly to `Register`, `Unregister` and `SendEvent`. Existing handlers must still be found and fired exactly as before, including events that carry a payload.

In this table class, the registration block pairs each enum event with a handler, and the teardown block mirrors it. `RestartGame`, `ReturnFakeTable`, `UpdateCardMarkerShow`, `UpdateCardRecorderLeftCount`, `UpdateMianshuIcon` and `BankruptToLobby` are all keyed by `(int)EventType.X`. After `PaodekuaiManager.StartGame()`, the class sends `REFRAGAME` with the same cast. The registrations keyed by `EventDefine` constants take no cast, so those IDs are probably already in the form the event center expects.

The casts exist because the event center's entry points take an integer key. My plan is to write the enum value itself at each call site. This relies on `EventCenter` accepting enum IDs. I still need to confirm that overload and what key it produces. Another option would be plain integer constants instead of enums, but that discards the grouping the enums give. It would also touch far more code than simply dropping the casts.

The key must come out the same whichever way a call is written. If the enum path converts straight to the underlying integer, then mixed call sites still meet: an old `(int)` sender would reach a new enum-based listener. If the new path keys on both the enum type and the value, a leftover cast anywhere would silently stop matching. So I am converting every call site together, in this file and in the other table views that use `EventId`, `EventLogicId`, `GameEventEnum` and `DDZEventEnum`. Each `Register` must be mirrored exactly by its `Unregister`. An unpaired registration would fire on a disabled or destroyed object.

Payload casts are a separate matter. In a call like sending `JDTableInteractionBtnClicked` with `(int)JDTableInteractionType.JDMenuClick`, the second argument is data, not an event ID. I leave it as it is so the handlers keep receiving the type they unpack.

Every sender elsewhere in the project that uses these same IDs needs checking, because the other changed files are not the only callers. A test should register a handler with an enum ID, send the same enum with and without a payload, and assert that the handler runs once and receives the payload. Then it should unregister and assert that the handler no longer runs. It should also pin down one more point: whether an enum-based send reaches a listener registered with the integer value of that enum. That tells us whether stray casts left anywhere still interoperate.